When a project file is opened by a path relative to the current folder, as typed on a command line, references stored relative to the project (such as "USER:..\Fixture.dll") do not resolve correctly. The project folder should be worked out the same way whether the file is named by a relative or an absolute path.

Right now SetFile stores the name it is given and sets ProjectPath to Path.GetDirectoryName(aPathName). When that name is a bare relative path like "folder\p.ctp", ProjectPath becomes "folder" instead of a rooted directory. When the name has no directory part at all, it becomes an empty string. Relative assembly references are then combined against that fragment. That probably works only while the current directory stays put, and probably fails once anything changes it. Taking Path.GetFullPath of the name before asking for its directory anchors ProjectPath to an absolute folder at load time. I keep Project as the name the caller passed, so anything that echoes or rewrites the file still sees the caller's form.

The existing version-3 upgrade test always passes an absolute path, so it never exercises this. I change it to set Environment.CurrentDirectory to TestProject.Bin and open the file as the project folder's name plus "p.ctp". I restore the current directory in a finally so other tests aren't affected. The test then asserts that the USER reference still resolves to Fixture alongside System.Xml and mscorlib, and that the types are kept.